Several logic test classes each keep their own private copy of the helper that builds an editing LockInfo for a once-off "Edit" lock. The copies are almost the same and differ only in the calculation type and, in one class, the user ID. They should all build that lock from a single shared helper, so that any change to the test lock is made in one place.

In DtcJobTests, a private Editor() always builds a LockInfo with CalculationType "DTC", ItemID 3, UserID 4, a new InstanceID, Screen "Edit" and OnceOff true. NewRowJobTests and ManagerJobTests have the same helper, fixed to "Manager" and "ER". JobCoverageTests takes the calculation type and an optional userID that defaults to 4. RouteJobTests has a private one that takes the calculation type. These are five copies of one object.

RouteJobTests already has the parameterized shape, so I make its Editor internal and add the optional userID. With that, it covers JobCoverageTests too, and every other class can call it. A separate helper class might read more neatly, but it would be one more file for little gain. In this file I delete the private Editor and pass "DTC" to RouteJobTests.Editor. Each instance still gets a fresh Guid, so the behaviour stays the same. The existing MapItems test should still pass: mappings under CalcHeaderID 30 for CTC items 11 and 12.